The generated JavaScript for the condition-set form uses `CollectItem` in its loop over the collect checkboxes without declaring or looking it up anywhere in the emitted code. In browsers that do not expose named elements as globals, the script errors and checked items are never collected. The loop should work reliably everywhere.

This C# builder writes a JavaScript function into `build_file_content`. After it handles `CollectMode` and copies its selected value and label into the `form_condition_set.<tbl_tag>_Collect_*` fields, it emits a `for` loop over `CollectItem.length` and tests `CollectItem[i].checked`. Nothing emitted before the loop declares `CollectItem`, so the script depends on the browser exposing elements named "CollectItem" as a global. That works in some browsers and throws a ReferenceError in others.

The fix is to emit a local `var CollectItem = document.getElementsByName("CollectItem");` just before the loop. `getElementsByName` returns a live collection that has `length` and index access, so the loop body needs no change. If no elements carry that name, the loop simply does nothing. I should still check how the code emitted earlier finds `CollectMode`, since it probably depends on the same global lookup. A test should confirm that the generated text contains the declaration before the loop, and that checking a box in the rendered page still fills in the form fields.